DataItem no longer lines up with the interfaces it declares. The in-memory and XML collections work with their items only through IDataItem: they subscribe to the item's UpdateDataItem requests and assign its data group through that interface, and DataItem does not answer either. Its ID also does not serve as the IInvocationID ID. Separately, writing a DataItem subclass with XmlSerializer breaks, because the item reports itself as its own Value. Subclasses should build against the current interfaces, be usable by both collections, and serialize to XML without trouble.

DataItem declares a public UpdateDataItem event, an ID property and a DataGroup property. The event and DataGroup are not mapped to IDataItem, and ID maps only to IDataItem.ID even though the class also implements IInvocationID. The collections add and remove handlers on item.UpdateDataItem and assign dataItem.DataGroup through an IDataItem reference. RuleItem raises UpdateDataItem as its IDataItem.Remove, Save and SaveIfPresent. For all of this to reach DataItem subclasses, the existing event and property have to implement the interface members. I will add Implements clauses to the event, to DataGroup, and to ID for both interfaces, rather than declare separate private members that would only forward to the public ones.

SaveOptimized, AddToCache and RemoveFromCache are declared as implementing IEditableFact members. The IEditableFact they are checked against probably no longer has those members, so those clauses fail. I will keep the three methods public and working, since the XML collection still handles SaveOptimized requests, and drop only the Implements clauses. I still need to check whether any caller reaches them through an IEditableFact reference.

Value returns Me, and its comment says assignments are ignored. XmlSerializer treats Value as an ordinary public property, so serializing an item walks into the item itself again. Marking Value with XmlIgnore leaves it out of the XML and keeps it for code that reads facts. A test should serialize a concrete subclass with XmlSerializer and check that it completes. Another should add an item to a DataItemCollection, set DataGroup and call Save through an IDataItem reference, and check that the collection receives the request. A third should read ID through IInvocationID and check that it returns the same value as IDataItem.ID.